The recursive helper CollectGroupGuids in the element selector collects child GUIDs for a group node without relying on selector instance state. It should be callable without an instance, and its callers should stop going through `this`. Group GUID collection must behave exactly as it does today.

Two places in the element selector gather a group's child GUIDs. One runs when ancestorLastPath is non-empty, the other when groupNode is not null. Both call this.CollectGroupGuids with nodeDataSource, groupNode.Nodes and a freshly assigned childGuids list. The helper probably only walks the node collection and appends to the list, so it needs nothing from the instance. I intend to make it static, and C# does not allow a static member to be reached through an instance reference. That means every `this.CollectGroupGuids` call has to become a plain `CollectGroupGuids` call.

The arguments stay the same, including the inline `childGuids = new List<Guid>()` assignment, so each call still starts from a new list. I still need to check the method body for any use of instance fields before marking it static. I also need to find any other callers that qualify it with `this`. A test should confirm that collecting GUIDs for a group with nested children returns the same set as before, in both the ancestor-path branch and the groupNode branch.